During the after-floor result screen, the status bar's level stays at the old value while the experience count-up runs past the next-level threshold. The experience figure climbs against the old target, and the level-up effect waits until the end. Skipping with a tap risks showing the effect a second time. Outside the result screen, the bar's level, experience and gold can also go stale after a shop purchase or a debug change. The bar should level up at the moment the count crosses a threshold, with the effect shown exactly once, and it should stay in step with the game data.

Right now `BaseStatus.AddExpAction` writes `gameClearExp + value` against `gameClearNextLv` and never moves the level. So during the count the bar can show something like 210 against the old target while still at the old level. `LevelUpDisplayAction` instantiates the effect whenever `gameData.lv > gameClearLv` and has no memory of having done so. If I start calling it mid-count, a later call at the end or on skip would spawn a second effect. Also, outside the result's count-up, lv, exp and gold are only written when `ViewStatus` runs, so a gold change from buying in the shop probably isn't reflected until something calls it.

The fix is to roll the level forward inside the count. I start from the `gameClear*` snapshot, which the result saves before tallying, and keep adding `ExperienceTable.EXP_TABLE` entries while exp reaches nextLv. The cap is 300, the same limit the result's own level-up uses. When the level rises I trigger the effect, and a one-shot flag stops any repeat. I can't simply read `gameData` during the count, because it already holds the final figures. That is why the snapshot exists. For the staleness, a per-frame `Update` refresh is the simplest approach. It has to stand aside while a "Result" object exists, or it would overwrite the count-up every frame.

In this test file, the fixed 12-second wait can't detect a duplicate effect, because an effect object may be gone again by the end of the wait. Instead I step the engine 360 times and gather every "LevelUpAction(Clone)" instance into a set, then assert there is exactly one. I also assert the bar ends at "Lv " + lv, "210 / " + next formatted, and "85 G". For the skip test I seed exp 90 of 100, so the count crosses the threshold early. I step until the effect appears and check the bar already reads "Lv 2" before tapping. After the tap there must still be a single effect, and the bar must read "Lv 2", "240 / 300", "60 G". That pins down the no-second-effect rule at the point where it is easiest to break.

Other tests should cover the per-frame sync: one that waits a frame after a debug exp grant and checks txtLv and txtExp, and one that checks txtGold reads "4,000 G" right after a shop purchase.